When the connection drops during a patch download, the "Disconnect" toast appears but the download is not stopped: it keeps running, and the patch count and the local patch table can end up out of step with what was actually fetched and unpacked. A drop that happens while a zip is about to be decompressed is the worst case. When the network goes away, the running download should really stop. After reconnecting, the interrupted file should be fetched again rather than skipped. Otherwise players can end up with missing or half-applied patch files.

Right now the reachability check handles a disconnect by calling Patch_Manager.instance.StopCoroutine(downloadNextRes()). That passes a freshly created enumerator, not the one that is running, and calls it on a different MonoBehaviour from the one that started it. So it stops nothing. The download coroutines are started with this component's StartCoroutine, both in downloadNextRes and in the error-retry branch of download. So I need to keep the Coroutine handle each time one starts and stop that handle on this component. A single field, _downloadRoutine, assigned in both places and then yielded on, is enough. In the retry case it is overwritten with the newest attempt, which is the one actually doing work. The disconnect branch stops it only if it is non-null, since the network can drop before any download has begun.

Stopping alone isn't enough, because of where the coroutine can be paused. After the WWW finishes and the file is written, the zip branch's 0.2-second "Decompressing..." wait is a yield point. At present it sits after _patchCount++, the count label update and the patch table change. A stop during that wait would leave the count advanced while DeCompression and the JsonSerialize of myPatchTable never run. I'll move the wait, with its label, ahead of the count increment. Then a stop there leaves the count and table untouched, and on reconnect the same header is downloaded again. Rewriting the cached file is harmless.

Two things still need a look. First, what downloadNextRes does when the coroutine it is yielding on gets stopped, and whether the reconnect path restarts the chain correctly. Second, the leftover StopCoroutine(download(header)) in the retry branch. A test should cut the network mid-download and during the zip wait, check that no further requests happen and _patchCount is unchanged, then reconnect and confirm the same file is fetched and unpacked.